Several drawing routines repeat the same steps to hand a managed vertex array to OpenGL: pin it, enable the vertex array client state, point GL at it, draw, unpin and disable. Most copies free the pin only on the normal path, so an exception during drawing leaves the array pinned. I want one shared routine that frees the pin reliably and is used everywhere.

In this file, the live-lane branch and `DrawAsSurface` each enable `ArrayCap.VertexArray`, allocate a pinned `GCHandle`, call `GL.VertexPointer` with two floats per vertex, draw a `QuadStrip` and then free the handle. Neither uses try/finally, so a throw from `DrawArrays` leaks the pin. Other drawing classes repeat the same block with `TriangleStrip`, `LineStrip` and `Lines`, and only the line-strip drawer already guards `Free`. The grid drawer even duplicates the pin-and-pointer calls inside each switch case. One static helper that takes the primitive mode, the array and a count removes that duplication and puts `Free` in a `finally` for every caller. I type the array parameter as `Array` so any blittable vertex array works, and I switch the `BeginMode` uses here to `PrimitiveType`.

The count matters. The live lane draws only `quadPosPtr+2` vertices, not the whole buffer, and the caller has to keep passing that value. The grid chooses its array in the switch and then passes that array's `Length`. `NumPoints` also stays explicit. After this, every caller drops its `System.Runtime.InteropServices` import. `DisableClientState` stays outside the `finally`, so this is only about the pin. A test should check that each caller draws the same mode and vertex count as before, and that the handle is freed even when the draw throws.